Some images crash the mosaic tool or come out corrupted when they are loaded, auto-detected or processed. This happens when the image's pixel row does not fill a whole number of bytes, as with low bit-depth formats. Each such image should either be handled correctly or be rejected cleanly, with no exception and no misread pixel data, because users open arbitrary image files.

In three places the code computes the row stride for CopyPixels as BitsPerPixel times PixelWidth divided by 8. Integer division truncates, so for 1-, 2- or 4-bit formats with an odd width the stride comes out one byte short. CopyPixels then throws because the stride is too small, or the row offsets drift. The fix is to round up to whole bytes by adding 7 before dividing. I use that one formula in all three sites: the auto-rect detection, the processing of bmpOrigin, and the later routine that returns early on a null bmp. Keeping them identical stops them from drifting apart again.

Rounding up alone is not enough in the detection method, because it then computes bytesPerPixel as BitsPerPixel divided by 8. That is zero for sub-byte formats, and any later per-pixel indexing or stepping by it would break or loop wrongly. So if it is zero, I return an empty Rect at that point rather than trying to scan packed pixels. The other two routines probably need the same per-pixel check, and I should look at them. Tests should load a 1-bit image with an odd width and confirm it does not throw. They should also confirm detection returns an empty rect and that 24- and 32-bit images behave as before.